The main drawer's page-selection code casts null to BaseNavigationArgs when it tells view models they are navigated to or from. The casts look like leftovers that no longer do anything. The calls should read plainly, with the same behaviour, to make the navigation code easier to follow.

When a drawer page is selected, its view model gets NavigatedTo with a null argument cast to BaseNavigationArgs, and it is added to the navigation stack. When a page is deselected, each other selected item whose view model is INavigateable gets NavigateFrom with the same cast null, and its IsSelected flag is cleared. The cast was probably there to choose between overloads on INavigateable. If each method now takes only one reference-typed argument, the cast is just noise. I still need to check the INavigateable signatures. If a second overload of either method remains, a bare null would not compile, or could bind to the wrong overload.

The matching logger cleanup drops the LogMessageType cast on Type. That suggests the enum types were unified in the same pass, so that file needs a build check too. Nothing should change at runtime. A test should confirm that selecting a drawer page still calls NavigatedTo with null and that deselected pages get NavigateFrom with null.